The server-side vtable for the FileSearch COM interface, in the excel.office.server namespace, refers to MsoFileType, MsoLastModified, MsoSortBy and MsoSortOrder as if they belonged to the server namespace. The FileSearch interface itself uses these enumeration wrappers from excel.office. The vtable's parameter declarations therefore do not line up with the interface it implements, and they probably fail to resolve at build time. The callbacks for the file-type, last-modified and execute slots should declare the same wrapper types that FileSearch uses, so the server compiles and marshals these values consistently.

The constructor of this vtable fills an array of VirtualMethodCallback entries, one per interface slot. Getter slots such as getFileType and getLastModified get a parameter array whose out-parameter is a Pointer wrapped around a fresh instance of the value type. Setter slots such as setFileType and setLastModified get a single bare instance. The execute slot gets a four-element array made of a sort-by value, a sort-order value, a VariantBool and a null. Every one of these enumeration instances is currently written as global::excel.office.server.MsoFileType, MsoLastModified, MsoSortBy or MsoSortOrder, which places them in the server namespace.

The FileSearch interface declares these same members against excel.office. Its setFileType takes excel.office.MsoFileType, getLastModified returns excel.office.MsoLastModified, and execute takes excel.office.MsoSortBy and excel.office.MsoSortOrder. The vtable is meant to describe that interface's native layout. The wrappers it instantiates should be the ones the interface methods receive and return. Server-namespace variants most likely do not exist as separate types, so the references either break the build or point at the wrong class. In both cases the fix is to name the excel.office types.

One option would be a using alias at the top of the file, or dropping the global:: prefix and relying on lookup from inside excel.office.server. I won't do either. Unqualified lookup from the server namespace is exactly what makes this kind of mistake easy. The file already writes every type with a fully qualified global:: path, so I'll keep that style and only correct the namespace segment. The companion interface file is moving its excel.office references to global:: form, and the FileTypes vtable has the same MsoFileType fix. That keeps the code base uniform.

The slot structure has to stay exactly as it is: the same slot indices, the same Pointer wrapping for getter out-parameters, and bare instances for setters. The execute array also keeps its order of sort-by, sort-order, VariantBool and the trailing null. The comment above it says that order must match the native signature. I will only swap the type being instantiated, and I won't touch the adjacent calls to Pointer.ablw() and VirtualMethodCallback.rpe(). What those calls do is unclear to me, and nothing here depends on changing them. Other vtables in the project probably carry the same pattern, for example one that builds an XlCreator under excel.excel.server and the FileTypes vtable. Those need the same correction. I should also search for any remaining ".server.Mso" or ".server.Xl" value-type references.

The first check is that the project builds with no unresolved type errors in the server namespace. Beyond that, a test should build a FileSearch vtable and confirm three things. The parameter of the setFileType callback should be an excel.office.MsoFileType. The out-parameter of the getLastModified slot should be a Pointer whose referenced parameter is an excel.office.MsoLastModified. The first two entries of the execute callback's parameters should be excel.office.MsoSortBy and excel.office.MsoSortOrder, in that order, followed by the VariantBool. A round trip that sets and reads back a file type through the server object would also confirm the marshalling matches the interface.